When the server is unreachable or never answers, GetServerInfoTokens hangs forever waiting for a reply. The caller is stuck with no error. Querying a silent server should fail after a bounded wait, with an exception the caller can handle, and not block indefinitely.

Right now GetServerInfoTokens connects a UdpClient to the endpoint, sends the fixed request datagram and calls udp.Receive. With no timeout set, that Receive blocks until a datagram shows up. UDP gives no reply or error when nothing is listening or the server ignores the request, so the call just sits there, as the existing comment admits. The fix is to set ReceiveTimeout on udp.Client before Receive, at 30 seconds. Then Receive throws a SocketException that propagates to the caller, and the existing finally block still cleans up the client. I also move the UdpClient construction down to sit just before the try. GetServerInfoTokensBySocket probably needs the same look.

A test should bind a silent UDP socket on loopback, aim the query at its port, and run it on a task. It should then assert that a SocketException comes out within a wait longer than the 30 seconds, not a hang.